The Nexto redundancy tests need tidying. One test's name claims that a lone NX5001 passes, but the test never checks that. The baud-rate check for a redundant master sits in its own test on a single redundant module, apart from the pair it belongs with. The Ethernet-expansion test matches messages by prefix, so it would also accept unrelated texts. A doc comment sits on the wrong member, and the closing indentation is off. The tests should say what they check, and check it exactly, so a failure points at the right rule.

Right now `NextoProject` builds the project. It makes a target device, a bus under the PLC, and an NX3003 CPU on the bus. It stores the CPU twice, in the static `Cpu` and in a local alias `cpu`, and uses the local for the connector and for `AddObject`. The alias adds nothing, since both names point at the same object, so I will use `Cpu` everywhere. The summary comment that describes the method sits above the `Bus` field, which makes it read as if it documents that field. It belongs on `NextoProject`.

The first redundancy test is named as if it shows that a lone NX5001 passes. What it really does is build a pair of NX5001 modules at positions 3 and 5, assert "Redundancy license error", and then set parameter 2147483654 on the first module's connector 0 to "FALSE". After that it asserts the error is gone. That step checks that a module no longer marked redundant leaves no pair to check, not that a lone module passes. The second test builds one redundant module with baudrate "2" (93.75 kbit/s), asserts "Redundant mininum baud rate", then raises the rate to "6" (1.5 Mbit/s) and asserts the message disappears. The comment gives 187.5 kbit/s as the floor for a redundant master.

I will merge the two into one test and rename it to what it checks. The first module of the pair gets baudrate "2" from the start. One build should then report both the licence message and the baud-rate message. Raising baudrate parameter 327680 to "6" should remove only the baud-rate message while the licence message stays. That is the useful edge case: the two rules report independently, and fixing one does not hide the other. The final step, clearing redundancy on the first module, stays as it is. I could keep two separate tests and only fix the name. But then the baud-rate rule would only ever be tested on a lone redundant module. A redundant master really lives in a pair, so I want it checked in that setup, and the merged test also builds the project fewer times.

The message text "Redundant mininum baud rate" keeps its misspelling in the assertions. These tests compare against the text the product emits. Correcting the spelling here alone would break them, and renaming the message itself is a separate job.

In the Ethernet-expansion test, the assertions now use a predicate that matches any message starting with "Error message". That is loose: any longer message with the same start would satisfy the positive check and fail the negative one. The text reported when no licence is found is probably exactly "Error message". If so, the exact-element overloads, `Assert.Contains("Error message", Build())` and `Assert.DoesNotContain`, say what is meant and match the other tests' style. Before relying on it, I will confirm that `Build()` returns that message verbatim in this setup. The comment should then say that this is the expansion licence's text with no licence found, not talk about the operation mode.

The rest is cosmetic: a stray whitespace-only line between tests goes, and the class's closing brace gets its indentation. Afterwards, the merged test should pin down three things. Both messages appear with the low rate. Only the licence message remains at 1.5 Mbit/s. Clearing redundancy removes the licence message. The expansion test should still pass with the exact-match assertions, with the message present while the expansion exists and gone once it is removed.